In the CSV-writing routine for calibration data, one string variable named `csvHeadings` holds both the header row and every data row, so the name misleads readers. Rename it to describe what it holds, without changing the file that gets written.

Right now the method opens a StreamWriter on writeFileLocation. It first builds the header row by appending each entry of headings plus a trailing comma into `csvHeadings`, and writes that row. Then, for each of numFreqs rows, it resets the same variable to empty, appends calArray[row][cols] for cols up to numDataPoints (the count of calArray[0]), and writes it. After the first WriteLine, the name `csvHeadings` is wrong, because the variable holds data rows. The same kind of naming cleanup is under way elsewhere in the measurements code.

I'll rename it to `line`, since it is just the current CSV line. I could instead split it into a header variable and a row variable, but one reused buffer matches how the loop already works and keeps the change small. The trailing commas, the loop bounds and the Close call all stay as they are. A test should check that the output file is byte-for-byte the same as before.